When the ranked players list has no field name configured, sorting does not give a usable order. It should fall back to ordering players by their holder name, the player id. Also, when fewer players come back than are pooled, the surplus entries should disappear entirely instead of lingering.

With an empty `fieldName`, the code calls `inputList.Sort()` on a `List<GameObject>`. That relies on the default comparer. `GameObject` probably has no natural ordering, so this path throws or at best gives no meaningful order. The comment's intent is to rank by something stable. The holder name is the player id, so I compare `a.name` and `b.name` with `string.CompareOrdinal`. Ordinal comparison keeps the order deterministic and independent of culture. The `FieldComparer<GameObject>` path for a named field stays unchanged.

In the trimming loop, `GameObject.Destroy(pool[i])` destroys whatever the pool holds. If the pool holds components, which is probably the case, only the component goes and the object stays in the scene. Destroying `pool[i].gameObject` removes the whole entry, and the `RemoveRange` that follows still drops exactly the indices from `inputList.Count` up. Tests should check ordering by name with no field name, and that surplus pooled objects are gone.